The aspect-ratio commands in the image window are crossed. Choosing a 4:3 entry reshapes the picture to 5:4, and choosing a 5:4 entry gives 4:3. This happens for both the "on width" and "on height" variants. Anyone who picks a ratio from the menu gets the other one and has to undo. Each menu entry should apply the ratio its label names: 4:3 should give about 1.33 and 5:4 should give 1.25, for both width and height. Undo should keep working as it does now. The explanatory note about the menu items should state the mapping correctly.

There are four click handlers for the aspect-ratio menu. `OnWidthToolStripMenuItem2_Click` and `OnHeightToolStripMenuItem2_Click` pass 1.33 to `SetAspectRatioOnWidth` and `SetAspectRatioOnHeight`. The two `...MenuItem1_Click` handlers pass 1.25. Each handler first calls `DrawingControl.AddToUndo()` and then sets the main image with `False`. The summary comment says that the numeric suffixes do not follow the ratios, and that Item2 is 1.33 and Item1 is 1.25. That mapping is the bug. Item1 is the 4:3 entry and Item2 is the 5:4 entry, so every click applies the ratio belonging to the sibling entry.

There are a few ways to fix this. I could swap the `Handles` clauses between the subs, or rename the menu items in the designer so the suffixes match. Both would leave sub names that disagree with the controls they handle, and renaming controls means touching the designer file and any code that refers to those names. The smallest fix that is easy to read is to keep each handler bound to its own item and swap the constants. Item1's width and height handlers then pass 1.33, and Item2's pass 1.25. I will also rewrite the summary so it names both the ratio label and the value for each item. The confusing suffixes are the reason the note exists in the first place, so it has to be right.

I am keeping the value 1.33 rather than an exact 4/3. Changing the precision would alter output sizes slightly, and that is outside this fix. I have not confirmed how `SetAspectRatioOnWidth` and `SetAspectRatioOnHeight` interpret the factor, but the swap does not depend on it. Each entry simply gets the factor that its sibling used to get. The undo call stays first in every handler, so one undo still restores the original image.

For tests, I want to start from a known bitmap and trigger each of the four items. Item1 on width and on height should produce results that match calling the helpers with 1.33. Item2 should produce results that match 1.25. Each click should also add exactly one undo entry. No other code needs to change for this fix.